The client's document line service has no way to list all document lines. Screens such as the new packaging conversion and terminal document views need every line, optionally with related data and optionally including deleted ones. The hub offers no direct call for listing lines.

ApiDocumentLineService passes single-line lookups to the hub and takes includes, where null means the server default. It cannot list all lines. The hub only exposes lines through their parent documents, so the only route is Document_GetAllAsync with the lines included. The caller's includes refer to a line's relations, so I prefix each with "DocumentLines." and prepend "DocumentLines" itself so the lines always load. I pass null for search and filter and hand includeDeleted through. Then I flatten each document's DocumentLines, treating null as empty.

Deleted documents and deleted lines are separate cases. When includeDeleted is false I also drop lines whose IsDeleted is set, because a live document may still carry deleted lines. A test should check three things: nested include paths are built correctly; a document with null DocumentLines yields nothing and does not throw; deleted lines are excluded unless includeDeleted is true.